When the program is started from a folder whose path contains a space, it does not pick up the argument the scheduler passes, so the requested report is not produced. Its behaviour should not depend on where it is installed, and it should read its argument the same way from any path.

The test host always launches the program as a bare "mono ElviRio.exe" from ExeDir, so a path with a space in it never gets exercised. The argument-reading code probably derives the argument from the raw command line and splits on spaces, so a space in the executable's own path shifts or breaks what it sees as the argument. The fix to that reading lives in the program itself and still needs a careful look there. On the test side, Run needs to accept the program path and quote it when building the xvfb-run/mono command line.

For the test I don't want to copy the whole install. Instead I create a symlink named "elvi rio" pointing at ExeDir using ln -s, and run ElviRio.exe through it. The working directory stays ExeDir, so the log and ODBC setup are unchanged and only the program path carries the space. The test passes a full HTML argument and asserts that the generated space.HTM contains the "<b>22:00-22:59</b>" row. That proves the argument was actually parsed and acted on, not just that the program started. The test also needs System.Diagnostics for Process.